The scene tests each handle the shared platform's ad listeners in their own way. RoadTests nulls the platform event through reflection and restores it afterwards. ParkingTests and the board and drift tests call ClearEventBack ten times. Which listeners are live therefore depends on test order and on a guessed count. The wanted outcome is that every scene test starts from the same known ad-listener state, as the real game would have it for that scene.

RoadTests takes the private gamePlatEvent field of BaseGamePlat, saves its value, and sets it to null in the constructor. Its explicit IDisposable.Dispose puts the saved value back. Wiping the whole event also throws away handlers the test never meant to touch, and putting them back leaks one test's state into the next. The other tests loop ClearEventBack ten times and assume that is enough. The real issue is that AdsManager is a static singleton that survives the player's Reset, and every Loading.Start adds its platform handler again, so duplicates pile up.

I want one helper in SceneTest, AdsListening. It walks the invocation list of gamePlatEvent and calls ClearEventBack once for each delegate whose target is AdsManager.Instance. When turned on, it then calls Init once, the way Loading.Start does before the board. The null event has to be handled. RoadTests calls it with false, because the road game is reached from the hub. It keeps its reset of LocalData.localCars and IsBuyCar and drops its own Dispose. The base class gets the helper and the other tests move to it, and their Restart paths call it after Scenes.Start. A test should check that after each construction exactly zero or one AdsManager handler is on the event.